The test checking that zero-point correction stops being device-writable once the device is locked sets the locking state by writing it from the host. The device reports its locking state itself, so the test should model the device reporting a lock and the host reading it.

Right now the test sets up the device, confirms that MID_ZeroPointCorrection_1 reports IsDeviceWritable, then calls OnlineDataAccess.WriteValue on STD_LockingState_1 with 0x100 and expects writability to drop. That treats the locking state as something the host can set. It is a status the device reports, so the scenario isn't realistic, and it may depend on that parameter being host-writable at all. I'll add a LockingState constant next to AccessCode and Keylock and use it for the path.

Instead, I put the raw value into the simulated device with device.Store, casting the found data object to ValueDataObjectBase, and then call OnlineDataAccess.ReadValue so the value comes in the way it would from real hardware. The bytes 0x01, 0x00 probably encode the same 0x100 as before, in big-endian order; that is worth checking against how the parameter is encoded. The assertion stays the same: after the read, zeroPoint.IsDeviceWritable must be false. This shows that writability follows the locking state read back from the device.